The forum has gaps that its tests do not catch. A visitor who is not signed in can post a new thread or a reply. A reply title containing markup shows up in the thread as live HTML instead of text. A member without manager rights can still open a thread in edit mode on the update page, or post a changed title to it. Opening a deleted thread gives no clear message. These should be fixed, and the forum tests should pin each one down so none of them comes back:

- Anonymous posts are refused with "请登录后再发帖" and never reach the board.
- Reply titles appear escaped.
- Non-managers get "您没有权限进行管理" for edits by both GET and POST.
- A deleted thread's page says "该帖子不存在或已被删除".

The forum tests already cover a signed-in member posting a thread and replying. They check that a plain member is refused the pin operation on the update page, and that a manager can delete a thread and that it then leaves the board list. They never try the same actions as an anonymous visitor. They never try the edit operation as a member, never feed markup into a reply title, and never revisit a thread after it has been deleted. So the weak spots sit right next to paths that are tested.

The edit refusal is where the cause is clearest. On the update page, the manager check was wrapped in a condition that only ran when the form field `field1` was empty. Any POST carrying a title skipped it. When no board column was given, the check also had no branch that refused. I am removing that outer condition and adding an else that calls `OutMsgBox("您没有权限进行管理", true)`. I am not adding a separate check just for `op=edt`, because a single gate in front of every operation is easier to trust than one per operation. The tests therefore need two member requests on `op=edt`. One is a GET with `meditid` and `id` but no `b`, which exercises the missing-column branch. The other is a POST with `b=1` and a new `field1`, which exercises the form-field case. Both must return the refusal text.

For anonymous posting, I use a fresh `Site` with no cookies. In the thread test, it posts a new thread to the add page and must see "请登录后再发帖". The board listing fetched afterwards must not contain that anonymous title. Checking the board as well as the message matters, because a page could show the warning and still save the row. In the reply test, the visitor first GETs the thread page so it holds whatever page state the form needs. It then posts a reply with the thread id in `field7` and `field8` set to "1", mirroring what a real reply sends, and must be refused the same way. I add the reply check alongside the existing "留下"/"删去" replies by bbsmaster, before the default-page arrow assertions, so those assertions are not disturbed.

For the escaped title, I change the existing `Reply` call to wrap the title in `<i>…</i>`. I then assert that the thread shows "主题:&lt;i&gt;回复…&lt;/i&gt;". The existing check on the reply body and on "第1楼" stays as it is. Reusing that reply keeps the test short and proves the title is encoded where it is displayed next to the "主题:" label.

For deletion, after the existing list check, I fetch the show page for the deleted id and expect "该帖子不存在或已被删除". This pins down that the page handles a missing row with a message instead of breaking or showing an empty shell.

Other parts of the project get similar treatment in their own tests, including escaped names elsewhere and a back-office permission for forum posts. The page code behind the anonymous-post refusal and the deleted-thread message still needs a look to confirm the exact wording matches these assertions.